The MLD calculator tests are hard to diagnose when they fail. A failing job reports only the bare exception. It does not say which MLD job broke, what the form's boxes held at that moment, or which dialogs had popped up. That makes the usual cause, whether a message box, a stale value or leftover state, very hard to find after an unattended run.

The preferences test is also fragile. It depends on global program settings left behind by earlier tests, and it drives an environment choice that its own goal, round-tripping the heel and toe values, does not need.

Each MLD job failure should leave a clear, named record of the failure, and the preferences test should give the same result no matter which tests ran before it.

Right now every MLD fact calls its TwoPinJobs job directly: ViewerJob, HandOffJob, CalcJob, BadDimensionJob, PrintJob, WebJob and WizardJob. When an assertion fails, xUnit shows only the exception text. The jobs drive a live form, so the useful evidence is the text of the boxes and the dialogs that were raised. By the time I read the report, that evidence is gone.

The shared helper class now has a Run method. It takes a name and an action, catches any exception, writes the name, the exception, BoxText() and the Dialogs list to a log, and then rethrows. Because it rethrows, the test still fails as before. I wrap each MLD job in a lambda under a name such as "MLD CalcJob" so the log entry says which calculator and which job broke. I prefer this to adding try/catch inside every job: the MELF and Chip test classes are being wrapped the same way, and one helper keeps the logging in a single place.

The preferences fact calls PrefJob directly and keeps its return value, so I leave that call unwrapped. What it needs instead is a known starting state. MainForm1.GenVar(2) is a shared setting, and other tests can probably leave it at a different value, so I set it to "U" on the UI thread through OnUi before the job runs. What "U" stands for is unclear to me, and I should check that the assertions that follow still hold with it.

I also stop setting ComboBoxMLDEnviron to index 3 in the dialog callback. The test's stated purpose is that the heel and toe goals typed in the dialog come back in the same boxes. I need to confirm that the heel and toe values of 0.60 and 0.10 are still read back, and that the remaining checks about the changed calculation do not depend on that environment choice.